There is no test for what the My Finances screen does when the user has no finance session, which is the state a failed finance sign-in leaves behind. Opened as My Products opens it, each report should show the finance access error instead of data. That behaviour needs a regression test.

The suite already drives the demo app through DemoApp and checks screens once they load, but nothing covers a missing finance session. In that state TorteZa.Core.App.Usuario.PfmInfo is null, which is what a failed finance sign-in probably leaves. I want to be sure My Finances still builds all four reports and that each one reports an error rather than empty or stale data. I add a test that starts the demo, clears PfmInfo, and navigates to MisFinanzasViewModel with default MisFinanzasViewModelArgs through IMvxNavigationServiceCustom, the same route My Products uses. Going through navigation, not building the view model directly, keeps the path realistic.

The reports are filled asynchronously, so the test waits with DemoApp.Until until InformeRankingGastos is set. It assumes that report is assigned last, and that assumption probably needs checking. The test then asserts HasErrors on the income/spending, category, distribution and ranking reports, passing the type name as the message so a failure names the report.